The XOR-loop heuristic over-counts. One XOR instruction in the scanned bytes can match several entries of the pattern table and be counted several times, which inflates `xorCount` and skews any score built on it. Each matching instruction should add exactly one to the count, and every form that is detected today should still be detected.

`XorLoopPatterns` holds two-byte opcode/ModRM pairs. At each offset the scan tries every entry, compares bytes under a mask, and bumps `xorCount` on each match. The comment there even says several patterns can match at one offset and each is counted. The masking already treats entries as equal when they differ only in the bits it ignores. That makes pairs such as 0x80,0x31 redundant with 0x80,0x30, and 0x30,0x03 with 0x30,0x02. The same holds for the whole 0x31 and 0x33 rows against 0x30 and 0x32. Because all of these are listed, one instruction is counted two or four times.

I could stop the pattern loop at the first match. But then the table would stay misleading and the count would still hinge on entry order. I'd rather prune the table to one entry per masked equivalence class, keeping 0x80 with 0x30, 0x32 and 0x34, then 0x30 with 0x01, 0x02 and 0x06, then 0x32 with 0x01 and 0x02. I'll rewrite the comment to say entries are distinct after masking. I still need to confirm the exact mask in the comparison so that no surviving entry collapses onto another and every removed one is covered. A test should feed in each removed byte pair and each kept one, and check that every one of them yields a count of exactly one.